When a lightning line effect starts fading out, it should stop following its target. Today the fading line apparently keeps tracking the target's anchor, so a unit that moves or is pushed away during the fade drags the dying bolt across the screen. The end of a dying line should stay where the target was when the fade began. That matters because fades look like leftover residue, not a live attack still chasing the unit.

The only change here is a new test, so I'm pinning down behaviour. The line is driven by LineEffectController. The test sets an attacker and a target by instance ID. It activates the effect with UpdateState(WillActive) and ticks once. Then it configures a WidthDecrease disappear mode with a 0.5s duration and moves to WillDie. After one tick the state should be Dying. At that point I move the target from (6,1,0) to (1,1,8) and tick again. The expected end position is the old one. Whether the controller already freezes the end points when it enters Dying, or re-reads the target's "Bip01 Spine1" anchor every refresh, is what I still need to check in the controller. The test will tell me either way.

Edge cases I'm choosing deliberately: freshFrameRate is 10, so a refresh interval is longer than a 1/30s tick. Checking only the last point, line.GetPosition(positionCount - 1), keeps the assertion independent of how many jitter segments the lightning shader path produces. I also assert the state is still Dying so the check can't pass just because the line was already torn down. The disappear duration is long enough that two ticks stay within it. I reuse NewBattle and NewUnitObject, so anchors sit at the unit origin and the expected end equals the target's earlier position exactly.